When a scene is exported as an archive together with a snapshot image, there should be a way to get that snapshot back from the archive. Today it apparently cannot be read back, so previews of exported scenes are lost. Reading the archive should return the stored image with its original dimensions.

The export path, Persistence.ExportArchive, takes a snapshot image along with the scene and the URI manager. It probably writes that image into the archive, but I need to check whether it is actually stored and in what form. Either way, nothing reads it back: there is no Persistence.ReadImage. I want a reader that takes the archive stream, finds the snapshot entry and decodes it into an image. Because it works on a stream, callers can hand it a file or a memory buffer. The name of the entry it looks for must match exactly the name the exporter uses, so both sides should share one constant.

The test saves a scene and loads it through DesignerSceneUser. It then exports the scene with an 8 by 4, 24bpp snapshot into a MemoryStream and releases the scene. It reads the bytes back through a fresh stream and checks that the width and height are 8 and 4. That pins the round trip, including the orientation, so width and height are not swapped. I still need to look at what ReadImage should do when an archive has no snapshot entry. Returning null or throwing a clear error both work, as long as it does not fail with an unhelpful message like the central-directory errors tested nearby.